The in-app purchase manager can crash in two places. It fails when a product the store doesn't know arrives with an empty localized title. It also fails when a purchase fails and no completion callback was registered. Purchase handling should survive both cases instead of throwing.

Right now EpisodeNumberFromLocalizedTitle indexes the last character of in_product.metadata.localizedTitle and subtracts '0' to get an episode number. A product the store doesn't have comes back with an empty title, so that index is out of range and throws. I'll return -1 for a null or empty title, since no real episode has that number. Callers that compare against episode numbers probably already treat a non-matching value as "no episode", but that still needs a look.

OnPurchaseFailed shows the alert, clears transactionLocked, and then calls _purchaseCompleteCallback unconditionally. When nothing set the callback, this throws, which is a null reference. I'll guard the call with a null check and keep the alert and unlock ahead of it so the lock is still released. A test should cover an empty-title product returning -1, and a failed purchase with no callback that still unlocks without throwing.